Everywhere the UI picks a string by language, the code casts the language field to an integer and compares it with 0. A reader has to know that 0 means English, and nothing ties that to the language enum. If the enum's values are ever reordered or renumbered, every one of these checks would silently pick the wrong text. The language checks should compare against the named English value. That makes the intent readable, keeps the checks correct if the enum changes, and shows the same behaviour to users in every dialog, table and status message.

In the nested context classes of MainWindow, every bilingual string choice has the same form: `(int)this.Owner.language == 0 ? StringTable.LookupStringN() : StringTable.LookupStringM()`. This appears in the placeholder QTH and grid text for callsigns missing from the cache. It appears in the title and body passed to ShowDetailDialogAsync from the LoadAsync, ReloadAsync and RefreshAsync handlers. It appears in the fallback message before ShowMessageAsync, and in the axis labels of the chart table built with AddTable. The sibling files that build the exit dialog, the load-results dialog, the activation prompt and the band note, detail and hint texts use the same idiom on `language` or `Owner.language`.

The problem is not a wrong result today. It is that the meaning of 0 lives only in the reader's head. The enum `DisplayLanguage` already exists as the type of `language`, and English appears to be its zero member. The integer cast throws that information away, and it would not follow a renumbering. One comment elsewhere even describes the logic as "language 0 picks one text variant", which shows how opaque the check has become.

My plan is to compare the field directly with `DisplayLanguage.English` at every site and leave the ternaries as they are. I am not pulling the choice into a helper that takes an English string and an other-language string. That would read better, but it would change the shape of dozens of call sites across several files and mix a refactor into what should be a safe substitution. The direct comparison keeps each line's meaning visible and is mechanically checkable. Behaviour is the same only if English really is the zero value. I need to confirm that against the enum definition before relying on it. If English were not zero, this change would swap texts everywhere.

Some edge cases need care. Any language value other than English still falls to the second branch, exactly as any non-zero integer did before, so a third language would keep seeing the non-English text. One axis label calls LookupString1778 on both sides of the ternary. I keep it as is, since collapsing it is unrelated to this change, and the same goes for the band-state case that uses LookupString686 for both languages. The placeholder tuple for unknown callsigns must still carry a worked count of 0 alongside the two texts.

The same substitution has to be made in the other partial-class files: the exit and results dialogs, the activation prompt with its error-message mapping, and the band row texts. Otherwise the codebase ends up with two idioms for one decision. After the edit I will search for remaining `(int)language == 0` and `(int)Owner.language == 0` forms. I will also note that the comment about "language 0" should probably be reworded to name English.

A test should pin down that the English setting yields the first string and the other setting yields the second, for a representative sample. The unknown-callsign entry from the cache lookup and the axis labels produced for the chart are the most direct to check. A test that asserts `DisplayLanguage.English` maps to 0 would also guard the assumption the old code depended on, but with the named comparison that assumption stops mattering. The better test is the behavioural one.